The reflection that reaches into SaveLoadManager's private save thread is written out twice, once in the test harness and once in Program's quit handler. If the game's private field names change, both copies break separately. The lookup should live in one place that both can use.

Today the harness fetches the static m_SaveThread from SaveLoadManager through reflection and then its m_Thread instance field, so that it can set IsBackground and let the test process end. Program's quitHandler does the same two-step lookup for m_Thread and m_Tasks. That makes three near-identical reflection chains across two files. I'll add one public generic helper on Program that takes a field name and returns it cast to T. The harness then calls it for m_Thread, and the quit handler calls it for the thread and the task collection. Using a generic over the field name, rather than one method per field, covers both the Thread and the ICollection cases with a single chain.

Once the harness no longer uses reflection itself, its System.Reflection import can go. The behaviour should not change. The test run still has to end with the save thread marked as a background thread. The quit handler still has to wait for pending tasks before it exits.